The mass-payments test only checks that the "generate distinta" menu exists after right-clicking a payment row. It never runs the menu, and it ends with a leftover dump. The test should actually generate the distinta. It should assert that an authorised user gets the "Generata distinta numero" message and that an unauthorised user does not.

Today, in the default branch, the test does a few things. It checks that cmdRegPaga is enabled for the authorised case. It right-clicks grdPagamen/Sel/0 and checks that mnuBRABENEX_DistintaPM_Genera exists in AddOn.sboApp.Menus. Then it runs a `dump` of the screen, which looks like debugging left behind. A menu that merely exists proves nothing about the generation itself. The unauthorised case could still reach it, or generation could fail quietly.

I'll run it all in one session call. That means the rclick, answering the dialog with "answer 1", choosing the menu, and answering the confirmation. Then I'll assert on the output produced since `inizio`, using Dopo(inizio).Contains("Generata distinta numero"), compared against caso = "utenteAutorizzato". This matches how the senzaData branch already asserts on messages.

One thing worries me: each test case starts a new company and runs the DB upgrade. That makes running this scenario slower. I'm also reworking AggiornaDb so a new company reuses a copy of the first upgrade of the run for the same user. The test that checks the upgrade from an empty company still needs the real upgrade path, so it has to opt out of the copy.